The value returned by FactUdf.HandleFunctionWizardAndNoAuthentication is held in a local with a misleading name, optionalParameters here and _operatorOverride elsewhere. Every UDF in the Insider and General folders should use one clear name for it. That makes the early-return guard easier to read and keep consistent.

Right now this UDF calls FactUdf.HandleFunctionWizardAndNoAuthentication with callerReference and stores the result in optionalParameters. If that is non-null it returns it straight away. The comment above says this happens while the Function Wizard is active or when there is no authentication. The variable is not a set of parameters at all, so the name is misleading and so is the inline comment about "the optionalParameter". The General UDFs use yet another name, _operatorOverride, for the same value, so a reader cannot see at a glance that it is one pattern.

I am renaming the local to wizardResult, updating the inline comment to match, and doing the same in every sibling UDF in both folders. This is a rename only: the null check, the early return and the following xlSheetNm call all stay as they are. I am not pulling the guard into a shared helper, because each UDF returns the value directly. No behaviour test is needed; a build is enough to confirm nothing else refers to the old names.